When the tracklog is cleared or geolocation stops and the last location is reset, the statistics display still goes through the old shared `StatsViewModel` instance. That path is being retired. The statistics view has to refresh through the statistics view model that is current now, so stale figures are not left on screen.

Right now, after the tracklog is cleared, the code nulls `StaticData.TracklogGpx`, `TracklogTrk` and `TracklogTrkseg` and then calls `StatsViewModel.SharedVM?.UpdateUI()`. The path where `aSetLastLocationNull` nulls `StaticData.LastLocation` does the same. Both rely on a static shared instance of the old stats view model. The statistics screen is moving to `StatisticsViewModel`, so the old hook probably no longer reaches what the user sees.

I'll look up `StatisticsViewModel` through `OMN2.Services.ServiceLocator.Instance.GetService` and call its `Refresh()`. I'm using the locator rather than adding another static `SharedVM`-style field because another static would repeat the pattern being retired. I keep the null-conditional call so nothing breaks if the view model isn't registered or created yet. I still need to confirm that the locator registers `StatisticsViewModel` and that `Refresh()` re-reads `StaticData`. Any other callers of `SharedVM` need the same treatment. A test should show that the statistics are refreshed after both the tracklog clear and the last-location reset.